The "complete account" dialog in the field guide account screen is not fully wired up. Typing an email or password there does not reach the account logic, and the complete button is not grouped with the rest of the completion frame. Completing an account should work end to end, and a typed field's contents should appear when the UI is inspected.

This host code binds the account screen's controls to FieldGuideAccount by name. The completion buttons (password visibility, confirm, cancel) already go through Click, but the email field inside CompleteDialog has no binding to the EmailComplete setter. The CompletePasswordField has no end-of-edit listener either, so what the user types never reaches the account. I bind the email field with the existing Edit helper, found by the name "CompleteEmail" under CompleteDialog's transform, and I point it at "set_" plus nameof(EmailComplete). That way the property setter gets the persistent call, matching the string-method style the other bindings use. For the password I already hold a direct reference to the field, so I add a persistent onEndEdit listener to the PasswordComplete setter rather than looking it up by name. CompleteButton gets reparented under CompleteFrame with worldPositionStays false, so it lays out with the frame.

Separately, the UI dump that lists visible elements skips TMP_InputField. I add a case that prints the field's text, so tests can see what was entered. A test should check that entering an email and a password sets EmailComplete and PasswordComplete. It should also check that the dump reports both fields and that CompleteButton sits under CompleteFrame.